The names inside `InitialFilterSlice` are misleading. The result variable suggests it only ever holds a "left" slice, but the method filters any slice it is given. The value read from `circle[2]` is called a distance, though the comment beside it says it is the design diameter. Please rename both to match what they hold, without changing how the method behaves.

Today `InitialFilterSlice` returns null for a null slice. Otherwise it runs `LeastSquareFit.CircleFit` on `slice.Coord2D` and keeps the rows of `sliceXyp` whose distance to the circle centre is greater than 0.3 and less than `circle[2]`. It copies those rows into a dense matrix and returns it, or returns null when no row qualifies. Two names get in the way of reading this. The accumulator is called `leftSliceXyp`, a side-specific name, although nothing in the method depends on a side. `circle[2]` is stored in `distance`, which sits right next to `distanceTo` and is easy to confuse with it, and the comment calls it the diameter. I will rename them to `filteredXyp` and `diameter`, which is the smallest change that removes the confusion without touching any logic. Both are locals, so no callers are affected.

With the new name, the condition reads as a point's distance from the centre compared against the full diameter rather than the radius. That may be intended or may not. I am leaving it exactly as it is, because this is a naming-only change, but it deserves a separate look. Existing behaviour should be unchanged: a null slice returns null, an empty filter result returns null, and points are kept only strictly between 0.3 and `circle[2]`. A small test around those three cases would pin this down.